Each test fixture resets the plug-in's per-process static state by hand, and each does it differently. One test file clears the language and roster order but not the Custom/ folder cache, another clears only the roster order, and so on. Leftover state can leak between tests and make results depend on test order. Every test should start as a fresh game process.

Right now this file's Session helper uses reflection to null Texts._pt and RosterOrder._keys and to zero UiSfx._nextAllowed before it builds a TestHost. The menu tests have their own Session that also clears Application.OpenedUrls. The roster fixture clears only _keys, and SeasonTests clears SeasonPainter._customFiles in its constructor. Each fixture resets a different subset. So a test that skips a field can inherit a cached language, a saved order, an active click throttle or a stale Custom/ scan from whichever test ran before it.

I'm putting one reset of all four statics, plus the OpenedUrls clear, into the TestHost constructor, so that building a host means starting a new process. The alternative is to keep each fixture's list and try to keep them in sync, which is what already drifted. After that, this helper only seeds the character files, language and order. Its reflection loop and comment go, and the other fixtures lose their copies too. A good test checks that a language or order written in one test does not carry into the next.